The end-of-game screen keeps the wrong statistics. The "most pieces" figure for the local team reads the wrong column of the game history, so it tracks a neighbouring team or the neutral side. When a game ends with no winner, the allegiance tallies index the insignia table with an invalid winner and break. Leaving the screen also leaks graphics objects it created. Players' saved allegiance and victory stats should stay correct, draws should be handled cleanly, and repeated games should not leak resources.

When the results screen computes the local team's peak count, it loops over _game.history and reads each row at _settings.ActiveTeam. Each history row starts with the neutral team in column 0, and team t sits in column t + 1, so this reads the column one to the left. For team 0 that is the neutral count. I'll read ActiveTeam + 1 in both the comparison and the assignment and note the layout beside it. The later subtraction of the starting piece stays as it is.

The allegiance bookkeeping has an inline comment saying it assumes _winner is 0 or more. A game without a winner breaks that, and both the pairwise tally loop and the victories block index teamInsignia[_winner] directly. I could return early before the whole stats block, but that would also skip updating AllegiancesSeen, which should still count the allegiances that took part. So I'll only guard the two places that dereference _winner with _winner >= 0, short-circuiting before the array access. I'll reword the comment to say that a game with no winner is skipped.

UnloadContent currently only walks the game components. The screen owns basicEffect and brush, so I'll dispose both there before that loop. Other screens get similar cleanup separately. A test should play a game as team 0 and check that the recorded maximum matches that team's column, not the neutral one. It should also finish a draw (negative _winner) and confirm that AllegiancesSeen still updates while AllegianceVictories and the pairwise table do not change.